The simulated NI 6001 digital I/O driver only sleeps and logs when a line is set as an output or driven high or low, so nothing on the simulated board changes. Code that reads the lines back sees stale state, which breaks simulated device tests: fan, light, LEDs, backlight, magnetic core. Writes should be reflected in what is read.

Today SetDIOAsOutput and SetDIOStatus in SimulatedNI6001Driver sleep for SimulatedDelayShort, log, and return true. They never touch _DIOChannels, the dictionary of IOChannelState per line. So whatever ReadDIOLinesByPort reports afterward ignores every write, and processors that drive lines through the simulated board can't see their effect. The fix is to update the matching entry in both methods. SetDIOAsOutput sets IsOutputChannel, and SetDIOStatus sets OutputChannelValue. The key must be the same one ReadDIOLinesByPort uses: ParamsId.NI_LINE_0 plus 0 for port 0 or 8 for any other port, plus the line.

I use TryGetValue so an unknown port or line is silently skipped. I don't want to throw, and both methods still return true as before. The delay and logging stay unchanged. I'm not enforcing that a line must be an output before its value is set. A test should write a line and then read it back through ReadDIOLinesByPort. The simulated-device tests for the fan, light source, status LED and backlight probably rely on this.